The backup job settings give no way to set or change the password used to encrypt the compressed backup archive. Users need an encryption password button that opens a dialog. Cancelling that dialog must leave the job's existing password untouched.

The job settings control already has a pattern for dialogs that edit job data. The schedule handler in the SQL job control clones the schedule so that a cancel leaves the original alone. I follow the same idea for the archive password, which lives on CompressionInfo of the BackupJobSettingsModel's JobInfo. If I bound the dialog straight to CompressionInfo, typing in the dialog and then cancelling would still change the job. So I copy the current password into a separate PasswordSetupModel and open an EncryptionPasswordWindow owned by the parent window. I write the value back only when ShowDialog returns true.

If the DataContext is not a BackupJobSettingsModel, or CompressionInfo is null, the handler does nothing. The new window and its XAML, and the button wired to this handler, still need to be added. A test should confirm that cancelling keeps the old password and that OK stores the new one.